Several game test classes each carry their own copy of the logic that switches the debug menu on for a test. That logic writes the game's settings file in the working folder and then restores or deletes it afterward. The copies have already drifted apart: one writes an XML declaration and the others do not. These copies should become one shared helper that every debug-menu test uses, so the setup and cleanup behave the same everywhere.

At present, two test classes each hold an identical private static WithDebugMenu(Action). It resolves rbi_config.xml against the working folder and remembers any existing contents. It then writes a config with useDebug set to true, runs the test, and in a finally block either restores the previous text or deletes the file. A third test, the debug-menu network one, inlines the same try/finally by hand, and its XML text carries a declaration header the others lack. The game reads that file from the working folder, so all of these tests depend on the same cleanup being right. Three copies invite drift, and one has drifted already.

I'm moving the helper onto PlayerRun as a public static method, since every one of these tests already builds a PlayerRun inside the action. The call sites become PlayerRun.WithDebugMenu, and each test file drops its now-unused System.IO import. The network test is rewritten as a lambda and loses its header line. The game probably parses the file fine without it, but that needs a check. PlayerRun itself has to import System.IO, and probably System for Action. The behaviour the tests should keep pinning down is that a pre-existing config is restored afterward and a missing one is deleted afterward, even when the test throws.